Tapping a reward item whose id has no template in the item proxy throws an exception, because the click handler reads the template's description without checking that it exists. Such a tap should do nothing instead of failing, while known items keep showing their description popup.

On click, the handler looks up the template with ProxyManager.itemProxy.GetTemplateById(this.ItemId), plays the UI click sound, then casts int.Parse(templateById.Description) to a TEXT_DEFINES.ID and passes the resulting string to UIUtility.PopupConfirm. When the lookup returns null for an unknown ItemId, reading Description throws, and the click handling stops there. I wrap the popup in a null check on templateById, so an unknown item shows nothing. The click sound still plays first, so the tap gives feedback even when no popup follows. I also update the comment, which now says an unknown item shows nothing.

I keep the change to the missing-template case. Whether every Description really parses as a number still needs a look, since int.Parse would still throw on a bad value. A test should pin two things. Clicking with an ItemId that has no template neither throws nor opens a popup. Clicking with a valid template still calls PopupConfirm with the text for that description id.